The data verification point for this UIA proxy should label its "selected" test data type with the proper localized list-selected description. Today that entry points at a description name that probably does not exist in the proxy's base class, so it may not build or may be labelled wrongly.

GetTestDataTypes builds a HashtableEx with two entries. TESTDATA_LIST uses TESTDATA_LIST_DESCRIPTION, and TESTDATA_SELECTED uses TESTDATA_SELECTED_TEXT_DESCRIPTION. In AutomationElementProxy, the "sap.combobox.datavp_listselected" message is stored in a protected field with the unclear name `c`. I can't match TESTDATA_SELECTED_TEXT_DESCRIPTION to any declaration, though I still need to search the hierarchy to be sure. I could add an alias field with that name, but the better fix is to give `c` a real name, TESTDATA_SELECTED_DESCRIPTION, next to its sibling description fields, and reference that here. Any other subclass that still reads `c` has to follow the rename, and those still need a look.

While I'm in this file I'll also write the `object[]` keyword in the TESTDATA_LIST branch, matching the other proxies. That branch still calls getItems(int.MaxValue) to read the whole list.

A test should check that GetTestDataTypes returns both keys. The TESTDATA_SELECTED key should map to the list-selected message text, and the list data should still hold every item.